On the product screen's All Product List tab, the Next button does not step to the line item's next product. Which product the screen ends up on can depend on the mode the form was in, not on the list. A user going through a line item's products from the list should reach the second product and see it on the Product tab. Next should work on the list tab whatever the current mode is.

In frmDefProduct's tab-change handling, the branch just before the index 3 case turns off btnUpdate, btnDelete and btnCancel, calls SetNavigationButtons(Mode) and then enables GrdAllRecords. That branch is probably the list tab. Passing the current Mode lets whatever state the form was in (an edit or delete, say) decide whether the navigation buttons are enabled. On a read-only list that is the wrong input, so Next can stay dead. The update, delete and cancel buttons are already forced off there regardless of mode. So I will have navigation set up as in the AddNew state, which presumably enables browsing. I won't reset Mode itself, because that would change the other tabs. I still need to confirm in SetNavigationButtons that AddNew really enables Next.

The test builds a line item with two products, each with its own digit code. It opens the line item, selects tab index 5, clicks btnNext, then goes back to tab 0. It then checks that txtName matches the name cell of row 1 in GrdAllRecords. Comparing against the grid, rather than a fixed name, keeps the test free of any assumption about sort order.